The report designer has two faults. It fails during measure when a design item's content host has no visual child yet. It also keeps a stale table or matrix parent cell after the wrapped item is replaced by one whose parent is a different kind. Both should behave correctly so that layout and cell-specific behaviour do not break or leak.

In MeasureOverride I fetch child 0 of ContentHost through VisualTreeHelper.GetChild to read RequiredDragWidth and resize the drag thumb. That call throws when the host has no children yet, which can happen before content is templated or while it is empty. The following null check already treats "not a VisualItemControl" as "leave the thumb alone". So I check GetChildrenCount first and fall back to null when it is zero. This keeps the existing path and avoids wrapping the call in an exception handler.

In the wrapped-item change handler, _parentCell is set only when the ancestor is a DesignTableCell or a similar cell type. Nothing resets it, and the comment admits this, so an item moved out of a table keeps pointing at the old cell. I reset _parentCell to null before the ancestor lookup and update the comment to say so. Tests should cover measuring with an empty ContentHost, and swapping a table-cell item for an item with a non-cell parent, which should leave _parentCell null.